The report forms in the BaoCaoTongHop area tell FrmReportViewer which layout to render by assigning bare integers to _ReportType: 5 for the S03 ledger, 10 for the cover page, 6 for S04, 1 and 11 for S02 and its cover, 14 for S01. The meaning of each number lives only in nearby comments, and those comments can drift or be missing. A wrong number quietly opens the wrong layout. The callers should name the layout they want in a way the compiler checks, so readers don't need a comment to decode it, while every form keeps opening exactly the same report as it does today.

In this file there are six places that open the S03 ledger. Each one builds a FrmReportViewer, sets _ReportType = 5, passes DSDataSource through _lstBaoCaoS03, attaches lstReportParameter, and calls ShowDialog. One further place opens the cover page with viewerBia._ReportType = 10 and passes parameters only. The only thing that ties 5 to the S03 layout and 10 to the cover is a comment near the first use ("Report type 5 selects the S03 ledger layout…", "Report type 10 is the cover layout…"). The other five S03 sites have no explanation. The root problem is that _ReportType is an int contract with no names attached, so a wrong value compiles without complaint and picks the wrong layout.

My plan is to give FrmReportViewer a nested ReportType enum and cast at each call site: (int)FrmReportViewer.ReportType.SoTheoDoi_S03 for the ledger, (int)FrmReportViewer.ReportType.ToBia for the cover. I could change _ReportType itself to the enum type. I'm not doing that, because the viewer probably switches on the integer internally, and this same sweep touches callers in other forms (S04 with 6, S01 with 14, S02 with 1 and 11). Changing the field's type would make every caller and the viewer's dispatch change at once. Keeping the int field and casting at the call site limits the change to naming. A set of loose constants would also work, but an enum nested in the viewer groups the values where they are consumed, and it shows up together in autocomplete.

The main risk is numeric drift. Each enum member has to carry its old number explicitly: SoTheoDoi_S03 = 5, ToBia = 10, SoTongHop_S04 = 6, SoThuChi_S01 = 14, SoTongHop_S02 = 1, ToBia_S02 = 11. If I let the compiler assign values by declaration order, every layout would shift. I also need to check how the viewer's own code dispatches on these numbers, and whether any other forms outside this sweep still use literals, so the enum covers all the values actually in use. The S01 caller uses the fully qualified QuanLyDangPhi.Reports.FrmReportViewer, so the enum is nested there and that caller spells out the same namespace path.

Nothing else in these blocks changes. The data lists, the parameter lists, the modal ShowDialog ordering in the per-organisation loop, and the cover opening after the ledger all stay the same. Once the names are in place the existing comments become partly redundant, but I'll leave them alone to keep this change focused.

For tests, the key thing to pin down is that each enum member's integer equals the old literal. A small unit test asserting (int)ReportType.SoTheoDoi_S03 == 5, ToBia == 10, and the same for the other four would catch any reordering. Beyond that, opening one S03 report and its cover by hand should produce the same layouts as before.